The floor reinforcement check reads slab moments only at the shells' centres. At a clamped edge or over a support, the peak hogging moment is at the edge itself, about half a shell away from the nearest centre. The top bars come out too small there. The required top steel should reflect the moment at the edge, so a clamped square slab matches the clamped-plate tables.

Today the method that computes RequiredAsBottom and RequiredAsTop does three things. It collects every ShellFE whose PhysicalElement is the Floor. It takes M11 and M22 from CalculateForces at each shell's centre, flipping the sign by the normal's Z so that positive means sagging. It then sizes bars from the largest sagging and hogging value. For an 8 m square slab clamped all round, the table moment at mid-edge is -0.0513 q a², about -22.98 kNm/m. The centres along the edge sit 0.25 m inside it, where the moment is much less, so the top steel is underestimated. Refining the mesh only shrinks the error, and the design should not depend on mesh size. So I will carry each shell's centre values to its nodes. For each shell I fit a second-degree surface in its local axes 1 and 2 through its centre, using least squares over the centres of the shells that share a node with it and of those that share a node with them. I evaluate that surface at the shell's corners. The centre and node values then feed the same sizing logic. The sagging sign must still be applied per shell, which means keeping the shell alongside its forces. A shell with too few neighbours for a quadratic fit probably needs care.

To pin this down, I will add a test. It takes an 8000 × 8000 slab, adds EdgeConstraints at y = 0 and y = 8000 alongside the slab's existing supports, and sets the cover to 20. It expects about 359 mm²/m of top steel each way. That figure comes from a = 9.25 mm and As = 14.17 · 9.25 / 365.2, with a tolerance of 5e-6.